The production list forgets its options between sessions. Grouping, sheet-metal-only, subassemblies, suppressed and virtual filtering, post-export actions and the piece configuration scope all reset every time the form opens. Users want the choices they last made to be remembered, like the other tools' settings.

The settings class already holds one DataMember section per tool (Company, AIAgent, Dfm), each initialised inline. After deserialisation a null-repair step replaces any section that comes back null. The production list form has no such section, so its toggles probably start from hard-coded defaults each time. I'll give it its own settings class whose defaults match the form's toggles, and hang it off the root settings as another DataMember property, following the existing pattern rather than scattering loose fields on the root.

An older settings file won't have this member. DataContract deserialisation skips initialisers, so the property would be null. That means it also needs a line in the null-repair step. The form still has to read these values on open and write them when a toggle changes; that wiring needs a look. A test should flip a toggle and then check that AlredexSettings.Current.ListaProduccion reflects it. It should also reset the section afterwards so other tests aren't affected.